When a decoration instance has no host, or when the host path also gathers curves from the instance's group, the code throws if the element is not a group. The split should simply go on with no group curves instead of crashing.

In both branches the code calls GetModelCurveFromGroup and iterates its result straight into SplitCurve. The existing comment in the no-host branch already admits that GetModelCurveFromGroup returns null when the element is not a group, and that the loop would then throw. The same call is made again further down in the host branch, where the result is iterated the same way. So any non-group element reaching either spot blows up instead of just contributing nothing.

I'll make the foreach coalesce a null result to an empty List<ICurve> at both call sites, and update the comment to say no curves are used. I'm not changing GetModelCurveFromGroup itself to return an empty list, because other callers may depend on null meaning "not a group." That needs a look before anyone changes it. For a non-group element, curvesAndElements should get no entries from the group at either site. A test should pin down that the no-host path with a non-group element completes without throwing and adds nothing from the group. It should also check that a real group still has its curves split as before.